On the touch controls the player can only walk with the joystick. There is no way to turn and look around, so an item behind the player, such as the axe, can't be faced and selected without walking around it. Dragging a finger across the look area of the screen should turn the player's body and camera. During the tutorial's inventory step, when the view is steered for the player, a drag must not turn the view.

Today FirstPersonControl moves the player by the joystick axes and turns the body and camera only toward a look target. Nothing else can rotate the view. I want a touchpad control that adds up the drag's pixel delta, scaled to degrees, as a static turn. FirstPersonControl takes that turn every frame and applies it only when no look target is set. It should take the turn even while a target is set, so a drag made during a steered step is thrown away and does not snap in later. A static value keeps the controller free of any reference to the UI. A disabled touchpad never gets a pointer-up, so IsDragging has to clear in OnDisable. The test host must build the "Touchpad" control with the new component and not a button.

The test drags 100 px a frame for nine frames. At 0.2 degrees a pixel that is about a half turn. Starting after BuildChest and standing at (0,0,7), the axe must not be selected before the drag and must be selected after it. Then, starting at OpenInvetory, the player's forward must stay the same. I still need to check why that step blocks turning, probably because a look target is set. A small DragTouchpad helper keeps both halves of the test readable.